In Voyage mode, picking up a stage item that awards score shows a "+N SCORE!" line in the player log. The run's score should go up by that same N. Otherwise the log and the final result disagree, and the reward is lost from the Voyage total.

The stage item effect is reached through MainManager.I.ActivteStageItemEffect, and it picks its effect at random. One of those effects writes "+N SCORE!" to the UiMainPlayerLog text. I have to trace where that N gets added. In Voyage the run's score is probably kept or routed differently from Main mode, so the bonus either lands somewhere other than MainManager.I.Score or does not land at all. I'll fix the path so that the score effect adds to the same score the run reports. I won't special-case the log, because the log text should stay exactly as it is. It is the score that has to follow it.

The test starts a Voyage run and waits for Gaming. It then triggers the effect at Vector2.zero up to 200 times. After each trigger it checks whether the last log line matches "+N SCORE!". Other effects are skipped because their log lines won't match. When the score effect does fire, the test asserts that Score equals the score before the trigger plus N. If it never fires in 200 tries, the test fails outright rather than passing without checking anything.